The UI mask's three opacity presets (lucent, translucent and impenetrable) are set with inline literal RGBA values inside StartMask. Tuning the look of the mask means editing this method by hand. The colour and alpha for each preset should come from the project's shared system definitions, so they can be adjusted in one place next to the other UI configuration values.

At present StartMask builds _lucencyColor, _translucencyColor and _impenetrableColor from literals divided by 255F. That gives white at alpha 0, grey 220 at alpha 50, and dark grey 50 at alpha 200. Each preset uses the same value for R, G and B, so every preset really has only two parameters: one grey level and one alpha. I want those values to live in SysDefine, which probably already holds other SYS_UI constants, rather than staying inside this class. For each preset I reference one RGB constant and one alpha constant, used as SYS_UIMASK_*_COLOR_RGB and SYS_UIMASK_*_COLOR_RGB_A. I do not define separate R, G and B constants, because the presets are grey and that would only add noise.

The main trap is scale. Unity's Color expects floats in the 0–1 range, and the existing comment says so. The SysDefine constants must therefore already be normalised (for example 220F / 255F), not raw bytes. Otherwise the translucent and impenetrable presets would clamp to opaque white. I still need to check how those constants are declared in SysDefine and add them if they are missing. A test should pin down that each of the three colours matches the current values: (1,1,1,0), (220/255, 220/255, 220/255, 50/255) and (50/255, 50/255, 50/255, 200/255). The _maskTrans lookup that follows is left untouched.